In the "Flashback" tutorial mission, the town fills up with every spawned character, not only the ones the tutorial talks about. The extra townsfolk distract from the guided sequence and can get in the way of its steps. The flashback town should hold only the two Rattle River brothers and the posse, so the scripted tutorial plays out as intended.

BuildMission wires the Tutorial module for "Flashback". It sets m_firstBrotherSpawn and m_secondBrotherSpawn from targets[0] and targets[1], and m_posseSpawn from spawns["Posse"]. Every other CharacterSpawn in the spawns dictionary is left active, so ordinary townsfolk appear alongside the brothers. The tutorial's text and steps only refer to the brothers and the posse it points out once the first brother is dead. Anyone else is noise, and could also make the guided run less predictable.

Inside the Flashback branch I deactivate the GameObject of each spawn in spawns.Values except targets[0] and the posse. That is simpler than filtering spawns further upstream, and it keeps the rest of BuildMission unchanged. I still need to check whether the second brother, held at the sheriff's office, is spawned through its own spawn or some other path, and whether the prisoner spawn that MissionScripts or the objectives rely on survives this. The Except call needs System.Linq, so I should confirm it is imported. The doc comment should mention the empty town. A tutorial test that runs a new campaign to victory should pin down that the guided sequence still completes.